The drawing-start guard in the Nd-area drawing tools still reads and clears the loading/cloning flag on the PatternData IoStatus. That status now belongs to Infrastructure. Because the guard consults the old location, it can disagree with the rest of the application about whether loading or cloning is active. The check and the "fix it" reset both need to act on the shared Infrastructure status.

Right now CanStartActionInNdArea checks Data.PatternData.IoStatus.IsLoadingOrCloningActive. If it is set, the method consults the single-pattern state and asks the user through PhxMessageBox whether to fix the stuck flag. On Yes it sets that same PatternData flag to false. The comment notes the flag sometimes isn't switched off properly. With the status moving to Infrastructure.IoStatus, the guard has to read and reset the same object that loading and cloning code writes to. Otherwise the reset clears a flag nobody else looks at. I'll point both the read and the write at Infrastructure.IoStatus and keep the surrounding logic unchanged, including the single-pattern branch and the fact that answering No does not by itself block drawing.

The message box caption still names Phx.Components.Data.PatternData.IoStatus. It's only a diagnostic string, but it may be worth updating. Other callers of the old IoStatus probably need the same move, and I still need to check that. A test should set Infrastructure.IoStatus.IsLoadingOrCloningActive and confirm the guard reacts to it. It should also confirm that answering Yes clears that flag.